The code that builds an EROD from a parsed output file is hard to follow because its local names mislead. The variable called `driverHeaderSegment` actually holds the carrier header line. Beside it sit `driverDriverHeaderSegment`, `driverCoHeaderSegment`, `eldhse` and `shippingsHeaderSegment`. The comment above them talks about updating driver info. The data-check recomputation uses single letters such as `t`, `a`, `r` and `x`. Readers should see at once which header segment feeds which EROD field and what each checksum step produces, without any change to behaviour or output.

Two places in this class build an `EROD` from the parsed lines. The first also sets `Id` and `ValidationStatus`; the second does not. Both first collect the error lines. Then, for each header segment type, they take the first line that is validated and not in that error set. The carrier segment goes into a variable named `driverHeaderSegment`, and that variable feeds `DOTNumber`, `CarrierName`, `MultidayBasis`, `DayStartTime`, `UTCOffset` and the offset of `CurrentDateTime`. The real driver segment is called `driverDriverHeaderSegment`, and the co-driver segment is `driverCoHeaderSegment`. Someone reading `Driver = driverDriverHeaderSegment...` next to `DOTNumber = driverHeaderSegment...` could easily think the DOT number comes from the driver record. The comment "update Driver info if there are no structure errors in the driver record" adds to that wrong idea, because the block gathers every header segment, not just the driver one.

The cause is only naming; the logic is correct. So I plan to rename the variables after the line type each one holds: `carrierHeaderSegment`, `driverHeaderSegment`, `coDriverHeaderSegment`, `eldInfoHeaderSegment` and `shippingHeaderSegment`. I will also rewrite the comment to say these are the header segments without structure errors. Reusing the name `driverHeaderSegment` for the actual `HeaderSegmentDriverLine` is deliberate. It makes the name mean what it says. It also means the carrier uses must all move to `carrierHeaderSegment` in the same edit, or the code stops compiling or, worse, reads from the wrong segment. The compiler catches type mismatches here, since the two segments have different types, which helps.

Both blocks are nearly identical, so pulling them into a shared helper is tempting. I am holding back from that here. They differ in which fields they set, and changing their structure would turn a safe rename into a behaviour review. Keeping the rename mechanical, and applying it the same way in both blocks, lets a reader compare them line by line afterwards.

The checksum rewrite has the same problem on a smaller scale. `t` is the line with trailing commas trimmed and the last two characters (the old check value) dropped. `a` is the line value cut to a byte. `r` is that byte rotated left by 3. `x` is the result XORed with `LINE_DATA_CHECK_XOR_VALUE`. I will name them `stringToCheck`, `checkSumByte`, `leftShiftValue` and `checkByte`. One subtle point: the output line is rebuilt from `stringToCheck.Length + 2` of the untrimmed `line`. That keeps the trailing commas, which were left out of the checksum text. The rename has to keep that arithmetic exactly as it is, because the surrounding comments say those commas are meant to stay in the output.

Nothing outside these methods should need to change, since every renamed identifier is a local. Similar naming cleanups elsewhere in the codebase, such as in the duty-time violation code, probably belong in the same effort, but they are independent of this file.

A test should pin down that nothing changed in behaviour. For a sample output file with carrier, driver, co-driver, CMV, ELD info, location and shipping header lines, the built EROD should have the same DOT number, carrier name, UTC offset, current date time, driver and co-driver as before. In particular, the driver fields must come from the driver line and not the carrier line. For the checksum rewrite, a line with trailing commas should keep those commas after the new two-character check value. The recomputed line checksums should be unchanged byte for byte.